Saving a MailMessage to a file fails on Mono. The Save extension looks up the internal System.Net.Mail.MailWriter type, which Mono does not have, so emailing a letter ends in a "vellaLix: Error sending email" message. Saving should produce the message file on Mono as well as on .NET Framework.

Save gets the System.Net.Mail.MailWriter type by reflection from the SmtpClient assembly, builds it through its non-public Stream constructor, and writes the message into a FileStream opened with FileMode.Create. On Mono, assembly.GetType returns Nothing for that name, so the next call on mailWriterType fails. Hunting for some other Mono internal would be just as fragile. Mono's SmtpClient supports SpecifiedPickupDirectory delivery, which writes the same kind of message file through a public API. So when the type is missing I create a random folder under the temp path and send with a pickup-mode SmtpClient. I copy the single file it writes to FileName, overwriting, which matches the FileMode.Create behaviour. Then I delete the folder and return. The reflection path stays as it is on .NET Framework.

Edge cases: the folder is fresh, so the first file in it is the message. If Send throws, the temp folder is left behind, which I accept for now. The LettersJobsTests email test should also assert that the log output does not contain "vellaLix: Error sending email".